The SiTef calls into CliSitef32I.dll pass almost every text parameter by reference, and the DLL's C contract is never written down in the code. Plain inputs such as the IP address, store code, fiscal coupon, date, time and pin-pad message are treated as in/out, so the DLL can change the caller's fields. The two real output buffers, the dialogue buffer and the pin-pad output, get whatever size the managed string has at the moment of the call. Inputs should reach the DLL one way only, as null-terminated ANSI text. Output buffers should have a fixed, stated size. The interactive dialogue and the pin-pad read must keep working as they do now.

Today the Declare statements for ConfiguraIntSiTefInterativo, ConfiguraIntSiTefInterativoEx, IniciaFuncaoSiTefInterativo, FinalizaTransacaoSiTefInterativo, EscreveMensagemPermanentePinPad and ObtemDadoPinPadDiretoEx take their strings ByRef. ContinuaFuncaoSiTefInterativo does the same for pBuffer. VB's implicit ByRef string marshalling then decides what the DLL receives. Every input becomes an in/out parameter that is copied back into fields such as fTEFDataFiscal and fTEFHorario. An output's room depends on how long the string happens to be. The dialogue loop works around this by filling buffer with Space(20000), and the pin-pad path fills pbBuffer with Space(670). That padding is the only thing that sets how much room is allocated for the DLL to write into.

I want each parameter to say what it is. Values the DLL only reads become ByVal with MarshalAs(UnmanagedType.LPStr): null-terminated ANSI, in one direction, with nothing written back. I could keep ByRef and add a MarshalAs, but ByRef is what makes inputs look writable, and that is the problem here. The two buffers the DLL fills, pBuffer in ContinuaFuncaoSiTefInterativo and Saida in ObtemDadoPinPadDiretoEx, become System.Text.StringBuilder. A StringBuilder is the standard way to hand native code a char buffer it can write into, and its capacity states the size. The integer ByRef parameters for the next command, field type and min/max sizes stay as they are, because those really are pointers to ints.

Callers then change at the two places the buffers are used. In the dialogue loop I build a StringBuilder from the current buffer with capacity 20000, pass it, and copy ToString back into buffer. Building it from buffer, and not starting empty, matters. Between calls, buffer probably carries the operator's answer, for example the digits frmTEFLeCampoCheque puts in pbBuffer padded to 20000 with a trailing Chr(0). That answer has to reach the DLL on the next ContinuaFuncaoSiTefInterativo. For ObtemDadoPinPadDiretoEx I do the same with a capacity of 670 and write the result back to Me.pbBuffer before the existing check on Resultado.

There are a few edge cases. After the call, ToString stops at the first null, so buffer no longer keeps its fixed padded length. Any code that reads buffer by position or expects exactly 20000 characters needs a look, though code that trims should be fine. TamMaxBuffer is still passed from tamanhoBuffer. It has to stay no larger than the StringBuilder capacity, otherwise the DLL is told it may write past what is allocated, so I need to check where tamanhoBuffer is set. Passing a string whose length is already 20000 into a StringBuilder with capacity 20000 fits exactly. The operator forms pad to 20000 including the null, so that should hold.

LeCartaoDireto and ValidaCampoCodigoEmBarras keep their AnsiBStr ByRef declarations. I am not changing them in this pass, and whether they match the DLL still needs a look. The Resultado comparisons against string literals are unrelated and stay as they are.

A test should pin down three things, probably against a stub DLL or by driving the example point of sale through the operator helper. First, input strings arrive intact as ANSI text and the caller's fields are not changed by the call. Second, text the DLL writes into the dialogue buffer and the pin-pad output comes back to buffer and pbBuffer, cut at the null. Third, an operator reply such as a cheque's CMC7 entered on frmTEFLeCampoCheque is what the DLL sees on the following ContinuaFuncaoSiTefInterativo call.